The line-drawing helper in Test2Coral works, but its variable names get in the way. `Xinc` and `Yinc` are not x and y increments. They are the two amounts added to the decision value `k`. `sgnInc1`, `sgnInc2`, `sgn2` and `sgn3` give no hint of which axis or which kind of step they belong to. Anyone tracing a wrong pixel has to rebuild the algorithm from scratch to follow it. I want the names and comments to say what each value means, with the drawn output staying exactly the same.

The method works out `Dx` and `Dy` and takes their absolute values. It then splits on whether the line is shallow (`Dx >= Dy`) or steep. Each branch sets a step count, a starting decision value `k`, two increments for `k`, and four per-axis step values, and passes them all to `DrawLine`. Inside the loop, when `k < 0`, `DrawLine` adds `Xinc` to `k` and moves x and y by `sgnInc1` and `sgn2`. Otherwise it adds `Yinc` and moves by `sgnInc2` and `sgn3`. So the `k < 0` branch is the step along the major axis only, and the other branch is the diagonal step.

The problem is purely naming. `Xinc` reads as "how far x moves", but it is the `k` adjustment for the straight step. `Yinc` is the `k` adjustment for the diagonal step and has nothing to do with y. The four sign variables are numbered with no clear pattern, and `sgn2` is the y component of the straight step while `sgn3` is the y component of the diagonal one. I plan to rename by role. The `k` increments become `kIncStraight` and `kIncDiagonal`. The step components become `xStepStraight`, `xStepDiagonal`, `yStepStraight` and `yStepDiagonal`. With those names, the loop body reads as what it does.

The code invites a bigger cleanup. The two branches are near duplicates, and the direction flips could be computed once as a pair of signs before the split. I'm not doing that here. Merging the branches changes control flow in code that currently gives correct output, and a rename that leaves every expression the same is trivially checkable by reading. A structural rewrite can be a separate step once the names make it easier to reason about.

Every value must stay what it is. In the shallow branch, x steps by 1 on both kinds of step, y steps by 0 on the straight step and by 1 on the diagonal step. In the steep branch those roles swap. The direction flips still negate both members of a pair, including the one that is 0. I'll keep that, since negating zero is harmless, and I'll reword the existing comment to use the new names. I'll also extend the comment on the `k >= 0` rule to say it selects the diagonal step. When `Dx == Dy` the shallow branch runs and `kIncDiagonal` is 0, so `k` stays at `Dx` and every step is diagonal. That is correct for a 45-degree line, and the rename doesn't touch it. `Dx`, `Dy`, `k`, `steps`, `x1` and `y1` keep their names, because they already mean what they say.

The `DrawLine` parameter list changes names but not order or types, so both call sites in this method update alongside it. Positional C# arguments don't depend on parameter names. Still, I should search the project for any other caller of `DrawLine` with this signature, probably none, and for any named-argument use, which would break.

A check should pin the exact set of pixels passed through `DrawLine` before and after the rename. It should cover lines in all eight octants, purely horizontal and vertical lines, exact diagonals, endpoints given in reverse order, and a single point where `steps` is 1. Identical output across those cases confirms the change is only a rename.